The thumbnail routine in PictureTailor works correctly, but it is hard to read. The two variables that hold the top-left corner of the crop are named as if they were a width and a height. This misleads anyone who reads the "Cut" branch or the DrawImage call that uses them. The ratio arithmetic also carries redundant casts and parentheses that bury the formulas. Please tidy this up so the crop offsets are clearly named and the scaling formulas read plainly. Behaviour must stay exactly the same for every mode.

The method loads the source with Image.FromFile and starts two integers at zero, imgWidth and imgHeight. In the "Cut" case it compares the source aspect ratio with the target ratio. If the source is wider, it shrinks inWidth to the target's shape and stores (inImg.Width - inWidth) / 2 in imgWidth. Otherwise it does the same vertically with inHeight and imgHeight. Those two values then become the X and Y of the source rectangle passed to DrawImage. So they are offsets, not dimensions. Right next to inWidth, inHeight, width and height, the names suggest a size and invite someone to use them as one. I want to rename them cropX and cropY, which says what they are where they are set and where DrawImage reads them.

The "W", "H" and "Cut" formulas each cast both operands to double, for example (double)width / (double)inWidth. Casting the first operand already forces floating-point division, so the second cast does nothing. I can drop it along with the extra parentheses without changing any result. I keep every first-operand cast, because without it the division becomes integer division, and for "W" and "H" that would usually truncate to zero or one. That is the one real trap in this cleanup. The multiplication by inHeight or inWidth stays outside the ratio, and Convert.ToInt32 still does the final rounding, so the rounding behaviour is unchanged.

I don't want to fold the offsets into a Rectangle or restructure the switch. A rename plus simplified casts keeps the change small and easy to review. The names are local to this method, so nothing outside it needs updating.

A test should pin the existing outputs. The comments give concrete cases: 800x600 in "W" mode with width 200 gives height 150, and in "H" mode with height 300 gives width 400. Cutting 800x600 to 200x200 should take a 600x600 region starting 100 pixels from the left. A taller-than-target source should be cropped vertically. A ratio that doesn't divide evenly would confirm the rounding still matches.